The pending PO page decides which stage columns of the PO grid to show from the monitoring stages configured for the selected principal and the current user. That logic is hard to follow. Thirteen trackers are called date_1st through date_14, with no date_13, and nothing ties them to the stage they belong to. The loop row and the stage value also have vague names. This invites edits to the wrong stage. The code should read in terms of the stages it controls, with names that match the closed-principal monitoring page. Which columns end up visible must not change.

Today the method queries Monitoring_stages_id for the chosen principal and user, then loops over the returned rows. For each row it reads stages_id into val2. It then checks val2 against a fixed set of stage codes: 10, 14, 15, 16, 17, 18, 20 through 26. When a code matches, the matching Gr_PO_Details column becomes visible and an int tracker is set to 1. When the code does not match, the column is hidden, but only if its tracker is still 0. The result is that a column, once shown by any row, stays visible for the rest of the loop. Columns whose stage never appears end up hidden.

The problem is only readability. The trackers are named date_1st, date_2 … date_12, date_14. The numbers have no link to the stage codes or to the column indexes, and the missing date_13 makes the set look incomplete even though it is not. If I want to know which flag guards column 21, I have to follow the whole block. val2 and dr1 tell the reader nothing either. The closed-principal monitoring page has the same logic with flag, flag2 … flag13, and I am renaming those in the same pass. The two pages should use identical names so they can be compared side by side.

I will name each tracker after the stage whose column it guards. These are probably enquiry, summary, catalogue, RFQ, revision, and so on, giving enqCol, sumCol, CataCol, rfqCol, revCol, StriCol, PurCol, RecCol, OAIssCol, AckCol, LCIssCol, ComExeCol and InsCol. I keep the pairing exactly as it is now: code 10 with column 21, 14 with 17, 15 with 25, 16 with 22, 17 with 19, 18 with 20, 20 with 18, 21 with 15, 22 with 16, 23 with 14, 24 with 26, 25 with 23, 26 with 24. The loop variable becomes dr and the value becomes stages_id, named after the column it is read from. The mixed casing in the new names is a bit uneven, but matching the other page matters more than tidying it here.

I am tempted to go further. The method could become a lookup from stage code to column index, with a set of enabled codes and one pass that sets Visible. The flags could also become bools. Either would shrink the method a lot. I am holding back because this is meant to be a safe rename, done in step with the closed-principal page. A structural rewrite of one page would make the two drift apart and would be harder to review for behaviour equality. That can be a follow-up that changes both pages together.

The edge cases are the ones the current code already has, and they must survive unchanged. With no rows, the if guarding the loop skips everything, so column visibility is left as it was before. Duplicate stage rows are harmless because a shown column stays shown. Rows with codes outside the list, such as 19, leave every column untouched except through the hide branch while trackers are 0. The whole body stays inside the existing try. I have to make sure every reference is renamed, both the assignment and the check in the else branch for all thirteen stages, so no old name is left.

A test should confirm that the output does not change. For several stage sets it should check which columns of Gr_PO_Details are visible: an empty result, a single stage, all thirteen, a set with duplicates, and one containing an unlisted code. Each result should match the current page column for column. The same cases run against the closed-principal page should give the same visibility.